Our MPEG audio handling treats every padded 44.1 kHz MP2 frame as a format change. At 44.1 kHz the padding bit alternates between frames at a constant bitrate, so a perfectly steady stream gets split into many small files. Padding should no longer count as a format change. The test helpers also need to be able to produce such a 44.1 kHz stream so the behaviour is covered.

The Mp2 test generator only produces 48 kHz layer II frames. It writes a 0xc4 header with 768-byte frames, or 0xb4 with 672 bytes from changeFrame onward, and advances the PES timestamp by 2160 ticks per frame. Neither size needs padding, so the split logic never meets a padding bit. I'm adding an is44kHz option that writes 256 kBit/s frames of 835 bytes under a 0xc0 header. Every odd frame sets the padding bit (0xc2) and is one byte longer. Each two-frame PES therefore holds one plain frame and one padded frame. The timestamp step becomes 1152 * 90000 / 44100 in integer arithmetic, which truncates. The small drift is probably well within what the recorder tolerates, but I should keep it in mind. When is44kHz is set, changeFrame is ignored, because the point is a stream whose only variation is the padding.

On the recorder side, the format-change check compares the previous frame's HashCode with the current one's. That code packs the padding too, so every alternation trips it. I'll compare a FormatCode instead, which is HashCode with the padding bit masked off, for both MP2 and AC3. The test feeds 100 such frames with -asplit 0. It should pin down that padded_01_00.mp2 has content and that padded_02_00.mp2 never appears.